The upload log in the main form sometimes drops the per-user lines. After a run, "Found the Following Users:" or some of the "(n) Added: …" and "(n) Updated: …" entries can be missing, even though the summary lines at the end show up. This happens more often when users are processed quickly one after another. The log should list every user that was added or updated, once each and in the order the upload handled them, followed by the closing lines. People rely on it to see exactly what the upload changed on the terminal.

Right now the upload worker builds each log message in the form's shared newlogline field and then calls workerlink.ReportProgress with only a percentage. BackgroundWorkerUp_ProgressChanged runs later on the UI thread and calls UpdateStatus, which shows status and newlogline and then clears each one so a message appears only once. The worker doesn't wait for the UI thread. It moves straight on to the next user and overwrites newlogline, so by the time a report is handled the field may already hold a later line. A line can be skipped that way, or shown and then cleared before the report meant for it arrives, which leaves that report with nothing to show.

Locking the field would not fix this, because the problem is timing between the write and the read, not a torn write. A queue of pending lines would work, but ReportProgress already takes a user-state argument built to carry data with each report. I'll have every report carry its own line. Inside the worker method I'll declare a local newlogline. It shadows the field, so the existing assignments stay as they are and only build a local string, and I pass that string as the second argument of each ReportProgress call. In ProgressChanged I copy CStr(e.UserState) into the field just before UpdateStatus. UpdateStatus keeps its show-then-clear behaviour, but now it only ever runs on the UI thread against a value set on that same thread. Its summary comment should describe the fields as hand-offs to the UI thread.

Because of the shadowing, every place in the worker method that assigns newlogline now writes to the local. Any such assignment that is not followed by a report that passes it would be lost silently, so I need to check the error and skip branches in that method. The closing report, the one that makes UpdateStatus show the summary, also has to pass newlogline, and I need to check what the local holds at that point so the last user's line isn't shown twice. If some other ReportProgress call anywhere passes no user state, CStr(Nothing) gives Nothing. That is probably treated as "nothing to show", but I should confirm how UpdateStatus handles an empty value.

The status field still travels through the shared field. If it has the same kind of race, that is a separate matter. I'll leave it alone here and keep this fix to log lines.

The tests currently check only that the log ends with the "Users Uploaded!" and "Operation Completed!" lines. A comment there even admits the per-user lines may be overtaken. They should assert the whole log text exactly: the header, each "(n) Added" or "(n) Updated" line in processing order with its counter, then the two closing lines. The existing-user case should cover a mix of updates and adds, so ordering and numbering are both pinned down.